The board control classes use opaque names for their constructor guard flag, their cleanup helper and the Dispose parameter, such as flag, gd and A_0. Other classes already use free_res and similar names. Give these consistent, readable names so the dispose pattern is clear to maintainers, with behaviour unchanged.

In PCIL_43_CTRL the constructor sets a local named flag to true only after the handle and board_msg assignments succeed. If they throw, the finally block disposes the base. The override of Dispose takes a bool called A_0. When it is true, it calls an empty private method gd inside a try, and the base Dispose runs in the finally. None of these names says what it does. Several sibling controller classes already name the helper free_res, and the others use similarly meaningless names like fw, fx and fy. So I rename flag to constructed, gd to free_res and A_0 to disposing. The last is the standard name for the parameter of Dispose(bool).

This is purely a rename, so the logic, the attributes and the MarshalAs on the parameter all stay as they are. I update the doc comment on Dispose, which still says gd. The other controller classes and the form class need the same rename so the project stays consistent. There is no new behaviour to test, but a build, plus the existing dispose paths, should confirm that nothing changed.